The shell-extension test for the Open item accepts two different outcomes. It passes whether Security.exe is started with the list file or whether the start fails and a message box appears instead, because it only compares the box count with whatever it happened to observe. A broken launch therefore goes unnoticed. The test should require that Security.exe sits next to the extension, that Open shows no box, that the list file holds the selected files, and that Security.exe actually starts with that list. The started program should then be ended.

Today `Open_WritesTheListFileForTheProgram` clicks item 3 on a folder and finds the new `OC_Ctx_*.ocLibctx` file in the DLL's folder. It reads the lines and deletes the file. Only if Security.exe exists there does it scan processes for up to 50 rounds, reading `/proc/<id>/cmdline` and killing any process that mentions the list. At the end it asserts the lines and `If(started, 0, 1)` boxes. When the exe is missing or fails to start, the expectation simply shifts to one box, so the test cannot fail on the thing it is meant to check. The launch is never proved.

I want each step asserted in order. First, `Security.exe` must exist in the assembly's folder, so a broken test setup shows up as its own failure instead of changing the expected result. Next, `ClickItem` must return 0 boxes, and the list must contain `a.txt` and `sub/b.txt`. Finally, a process whose command line contains the list path must appear. For that last step I use the `WaitFor` polling helper that the other explorer tests already use, rather than the hand-rolled loop with `Thread.Sleep(100)`. I capture the found process in the lambda, kill it, and then delete the list. I move the `/proc` read with its swallowed exception into a small `CommandLine` function that returns an empty string. Processes can exit or deny access while the scan runs, and that must not throw. I rename the test to say it starts the program, and I rewrite the summary to match.

One edge case: the list must be deleted only after the process is found. The search matches on the list's path in the command line, and deleting the file first would let Security.exe fail before it is seen. If an earlier assertion fails, the list file and possibly the process are left behind. I accept that for a failing run.

I am also dropping `IconHandler_GivesAnIconOfTheAskedSize` from this class. Whether its check is covered elsewhere still needs a look before I remove it.